The UI tests keep re-declaring the same small lookups in each test class: reading a sprite's name, checking whether an object is shown, tapping an object. They also spell out the long "find object, get its Text component, read .text" chain at every assertion. The copies already differ: one sprite lookup fails when the Image has no sprite, and another returns null. This tires readers and makes the copies drift apart. Each lookup should have one shared definition that all test classes use, with one agreed behaviour, and the assertions should read as plainly as what they check.

This battle test class has its own private Sprite(path). It gets the Image at the path and returns the sprite's name, or null when the Image has no sprite. Another test class has a Sprite of its own that reads image.sprite.name directly, so it fails whenever no sprite is set. Other classes each declare their own Shown (Obj(path) != null) or Tap. Across all of them, reading a label is written out in full as Obj(path).GetComponent<Text>().text, many times over: the chat unread tip, the channel label, the player name, the revive label.

The helpers live per class because there was never one obvious shared home for them. I want one place to own them. The battle base class already holds shared lookups such as the ship finder. I will move the null-returning Sprite there as a protected static with a doc comment, which is the more forgiving of the two copies. The revive countdown assertions compare "Number0" and "Number1", and those stay as they are. A sprite-less Image now gives a plain Assert.Equal failure where the strict copy threw. That is the better failure message, and no test relied on the throw.

That base currently declares a protected Shown, and this class still calls Shown for the chat panel, the send buttons and the revive panel. So Shown has to move up to wherever the new Text helper lives, probably a common root that all UI test classes share, instead of staying only on the battle base. I need to check that no class ends up with two Shown or two Sprite definitions in scope. A leftover private copy would hide the shared one, and the copies differ in null handling. The base needs a using for UnityEngine.UI now that it touches Image.

For the label reads I will add a Text(path) helper next to Obj and replace the chains with it. I will do this in the chat, login, lobby tutorial and skill tests as well, and in the Narration property. The helper is named Text, and some of these files also use the UnityEngine.UI Text type, as the login test still does through Login.m_CurSelectName.text. Inside a class that inherits the method, the name can clash with the type. I will check that the remaining GetComponent<InputField> and Image uses still compile, and that no call site means the type where the method now wins. The InputField read for PrivateInput stays long-hand because it is not a Text.

No behaviour of the game changes, so the tests themselves are the check. Every moved assertion must still compare the same strings: the unread count "1", "[" + Str(5501) + "]", "Ship 2", Str(2144), and the login tip contents. The whole suite should build with no duplicate-member or ambiguity errors and pass as before.